The data file uses odd namespace aliases (`dt` for System.Data and `xmr` for System.Xml.Serialization), so the XML serialization code reads as `xmr.XmlSerializer`. This makes it harder to read than the rest of the codebase. Clean it up to use plain namespace imports, with no change in behavior.

Right now the file pulls in System.Data under the alias `dt` and System.Xml.Serialization under `xmr`. `SerializeToXml` and `DeserializeFromXml` build their serializer as `new xmr.XmlSerializer(...)`. Why these aliases were picked is unclear. The `dt` alias looks unused in the code I'm touching, but before I drop it I need to check the whole file for any other `dt.` reference, or the build breaks. I'll swap the `xmr` alias for a normal `using System.Xml.Serialization;` and write `XmlSerializer` unqualified in both methods.

I could keep the aliases and just rename them, but plain imports match what the file already does for System.IO and System.Reflection. One risk: other files compile alongside this one. A type called `XmlSerializer` in an imported namespace, such as Zalbemex.Licensing, would make the unqualified name ambiguous. It probably isn't there, but the build will tell me. Serialization behavior stays the same, so a round-trip test is enough: serialize a `DataCommon` and deserialize it back to equal values.